When opening a fiscal receipt or a refund document finds that a daily Z report is needed, the service prints the report and resends the open command. It then ignores the printer's answer to that resend. The next checks still look at the first, pre-report reply. A receipt that the printer accepted on the second try can therefore be reported as refused. A refusal on the second try can also go unnoticed. Every open path, for sales and for refunds, should judge the outcome, and report any error, from the printer's reply to the resent command.

In each open routine the flow is the same. The service sends OpenFiscalDocument, or OpenRefundFiscalDocument, and reads the reply into LastCommandResult and LastStatus. If the status asks for a daily report, it may first ask the operator, and it throws UserInterventionRequiredException if the operator refuses. Otherwise it calls PrintDailyReport(true) and resends the open through QueryPrinter. The reply to that resend is thrown away. The check that follows, LastStatus.CanExecuteCommand, runs against the first reply. The existing comments say so outright: a refusal throws even when the resend succeeded. The second branch, on LastStatus.DailyReportNeeded, also still sees the old status.

The cause is that the bare QueryPrinter call updates neither field, and every later decision reads those fields. That includes the exception constructors, which take LastCommandResult. So the error the user sees also carries the stale reply. A resend that is itself refused gets no check of its own and is only judged through the first reply.

The fix I want is to store the resend's reply the same way the first open presumably does. I assign LastCommandResult from QueryPrinter, then set LastStatus from its Status, in one expression at each resend site. I could put the whole open-check-resend sequence in a helper. But the three routines differ in command arguments, and the refund one takes receipt number, date, fiscal memory number and reason. Inline assignment keeps this change small and matches how the fields are presumably set elsewhere. The same change goes at both resend points in every routine. One is the operator-confirmed branch before the CanExecuteCommand check. The other is the DailyReportNeeded branch after it. The misleading comments about judging on the first reply come out, since they become false.

One edge case needs care. After the first resend, CanExecuteCommand now judges the resend's status. If that status again reports DailyReportNeeded, the else-branch prints a second Z report and resends once more. I assume the printer clears that flag after a successful report, so this should be rare. It is bounded anyway: that branch resends once and does not loop. The final resend's reply is stored but not checked inside these routines. Whether callers check it afterwards still needs a look. At least LastCommandResult now reflects what really happened.

The same pattern exists in another printer service implementation, which uses .First() rather than [0]. It gets the identical treatment so both families act alike. I should also grep for other OpenFiscalDocument or refund-open resends that discard the reply, for example in non-fiscal or storno paths.

Tests should use a fake printer transport scripted to answer the first open with "daily report needed" and the resend with success. Opening should then finish without CommandCanNotBeExcutedException, and LastCommandResult should equal the second reply. The reverse script is a refused resend after a successful report: the exception should be thrown and should carry the resend's result. Repeat both cases for the operator-confirmed branch and for the refund open. Add a case where the operator declines, to confirm that UserInterventionRequiredException still fires before any report is printed.